The test player clicks objects that a real player could not click. A click currently lands on any active object with the right name, even one with no enabled collider, which NGUI's camera would never hit. As a result, the purchases test passes without following the real menu path. Clicks should resolve only the way NGUI finds them, and the test should take the real route.

Right now `Player.Find` with `clickable` set prefers an object that passes `IsButton`. If none does, it falls back to any active object of that name, whether or not it has a collider. That fallback is why `PurchasesAnswerUnpaidAndOnlyATestsOwnPurchaseIsGrantedOnRestore` can click `GoldNugs` right after `PressToStart`. In the game, the premium button is probably only reachable once the `Powerups` menu is open, so the test skips a step a player cannot skip.

I won't require `IsButton` outright. NGUI's raycast hits any enabled collider, including one with no `OnClick`/`OnPress` handler. So the fallback should be an object with an enabled collider, not no fallback at all. I'll pull that check out so `IsButton` reuses it. A non-click lookup still returns the first active object by name. When nothing matches, the error should say a collider was required. The purchases test then clicks `Powerups` before `GoldNugs`. The second run clicks `GoldNugs` again after closing the premium menu, and I still need to check that it still resolves under the stricter rule.